The save file path is built by gluing the file name straight onto Application.persistentDataPath. When that path has no trailing separator, which is the normal case, the save lands beside the data folder instead of inside it, with the folder name fused into the file name. Saves should go inside the data folder whether or not the path ends in a separator.

SaveGame and LoadGame in GameManager build the save path by string-concatenating Application.persistentDataPath with "DoNoEvilSave.json". This only works when the data path already ends in a directory separator. The headless start-up and the EngineTest base class both append Path.DirectorySeparatorChar to make that true, which hides the bug. Unity's own persistentDataPath has no trailing slash, so a real build probably writes a sibling file such as "...DataDoNoEvilSave.json" next to the folder.

I'll use Path.Combine in all three places: the write, the File.Exists check and the read. It handles both forms of the path, so it beats adding a separator by hand. Once that is in, the harness and the tests should stop appending the separator, so they behave like the engine. The level-select printout and the SaveFile helper in the tests also need Path.Combine. A test should pin down that, with a data path that has no trailing separator, saving and then loading round-trips the unlocked-level flags, and that the file exists inside that folder.